The tests that drive the game through the player each repeat the same setup. Every class makes its own temp data folder and player and stops it on dispose. The taps that launch past the intro, call a pet and collect a pushed gift are copied in several places with small differences. I want one shared setup so each test reads as the player's steps and the copies can't drift apart.

Right now StartTests owns a temp folder, a Player writing to TextWriter.Null, and a Dispose that stops it. Its paused-game test types everything out inline: launch, end the tutorial, tap area_1, confirm the pet popup, wait 8, keep the name, end the tutorial, push a five-crystal gift and press GetReward. The field tests have their own static Farm class with Start, CallPet and Gift, and CallPet and Gift need the player passed in. The pub tests have a separate Pets routine. These three versions already differ: Farm's CallPet ends with key Escape, a wait and another tutorial dismissal, while the inline sequence here stops after the tutorial. I'd rather use an abstract base class than keep a static helper. The base owns the data folder, the player and Dispose, so the helpers can use the player directly. Gift takes a kind and an amount, so the seed gift in the field tests and the crystal gift here go through one method.

There is one consequence here. The shared CallPet escapes back to the field, so the pet's plot is probably no longer open when the level-up tab is pressed. After the wait, the test has to tap area_1 again before pressing tab_lvup and LevelUpButton. The test should still pin the pet at level 2 after the level-up, along with the resumed wallet and level. The field and pub tests have to move onto the same base, and their private helpers go away.